The take tests drive the game through its commands but leave real behaviour unchecked. Panning the camera by dragging the ground during ramp placement is untested. So is the sponsor bonus bought from the credits screen, and so is an ejected stunt man who lands on his head. The tutorial check passes no matter what the bubble says, and the level select check never looks at trophies or locks. Some tests also call score and trophy internals directly instead of playing. The suite should cover these through play, so that breakages in what the player sees get caught.

The take tests in this class start a level, go to ramp placement, and run the example's commands: drag, tap, trigger, move, velocity, frames. The helper Go always runs the same fixed sequence. It taps Next, waits, grounds the wheels, drags the ramp zone and its back control point, taps Go and waits. Nothing can happen between reaching ramp placement and placing the ramp, so a test that needs a menu visit first, such as buying something from the pause screen, cannot reuse it. I'll give Go a params array of commands to run right after the 310 frames and before the ramp drags. Existing callers pass nothing and keep the same sequence.

Two tests at the bottom check their rules through direct calls, not through play. One calls Score.Stopped with hand-made positions and checks the category numbers. The other builds a LevelDefinition and maps scores to trophies through GetTrophyForScore. Both tie the suite to method signatures, not to what the player sees. The same kind of direct rule tests are leaving the menu and other-scenes test classes too. I'll drop these two and check the same rules where a real take reaches them. The win test already checks the trophies on the win screen. I'll extend its level-select check to require a LevelButton(Clone) with a Gold child and one with a Locked child, so the graded and still-locked levels show up on screen after a gold win.

For camera panning I'll start the game and reach ramp placement. Then I'll drag Ground to 480, 100 and project the ground's transform position through the current camera with WorldToScreenPoint. The ground's origin should land under the finger, within one decimal place on both axes. That pins down that the pan follows the finger, not some scaled or inverted delta.

The sponsor test goes through Go's new first commands. It pauses, opens BuyCreditsButton, taps SponsorButton, buys on the IAP upgrade screen and returns with PlayButton. Billing is made to report paid only through the test's own call on GoogleIAB, and it is switched off right after the purchase so nothing leaks into later tests. Then the car is moved into the landing zone and stopped, and the take finishes. The win screen's total text should start with total times three over two, followed by a space. The saved credits should equal 1000 plus that same figure, which is probably the starting balance plus the boosted take. Integer division matters here: I compute total * 3 / 2 exactly as written so odd totals round the same way the game should.

The fail table gets two eject cases ending in HitHead. In the first, the stunt man is ejected and given a velocity of 40 along z. In the second, he has first triggered the Landing Zone. The second is the edge case that matters: touching the landing zone must not turn a head impact into a win.

The tutorial test's assertion is currently an "or" of two finds, which passes as long as the object exists. I'll compare the Small Bubble's TextMesh text with Language.Get("TUTORIAL_FRONTFLIP"), so the right hint actually has to be shown. I'll also update the class header comment to say it covers the sponsor bonus and the unlocks a completed level gives, instead of score categories and trophies.